The test-built Game scene does not yet support the new run tests (lanes, charging into enemies, coins, skills, XP). It lacks the "Go!" ready label the game UI probably expects. Its Goblin also sits at level 0, probably not the game's own weakest enemy level.

The scene builder gives gameUI only the Jump, Left, Right and Attack buttons and the runner wiring. The game code probably looks up a "Ready" label when a run starts and removes it once its animation finishes. I add a "Ready" label reading "Go!" under gameUI and attach DestroyEvent, because the label's animation ends with the DestroyEvent.Destroy event. That way the label goes away the way it does in a real run, and I don't have to stub the lookup or drop the object by hand. I still need to check that the animation actually fires that event in the test runtime.

The enemy levels are read straight from the tuple list, and the Goblin uses 0. I raise it to 1 while Orc and Troll stay at 3 and 5. GetXpForKill and the damage formulas depend on that level, so the run tests should pin down the exact XP and health after each hit. The expected XP for a Goblin kill is 40.